In MaxBlindLimitCrossed, the dictionary that counts how many turns each player has taken is named keyValues. That name says nothing about what it holds, so the blind-limit check is harder to read than it should be. The dictionary should get a name that reflects its purpose, and behaviour must stay exactly the same.

MaxBlindLimitCrossed walks PlayersTurns and builds a dictionary from each player entry to the number of times that entry appears. It adds an entry with count 1 the first time and increments it after that. It then returns true as soon as any count exceeds MaxBlind minus UserBlind. The logic is fine, but the local is called keyValues, a generic name that makes readers work out what the values mean. Renaming it to turnCounts states that directly. I'm keeping the loop structure as it is, including the ContainsKey-then-increment pattern, because this is purely a readability pass and I don't want behaviour to move.

The rename is local to the method, so no callers are affected. A similar cleanup suits the seat-cards loop elsewhere, where the loop variable Cards reads confusingly next to its own Cards property. For tests, I'd pin down that a player whose count equals MaxBlind minus UserBlind does not trigger the check, and that one more turn does.